Score list rows get redrawn with new data, and that goes wrong in two ways. A row showing a three-digit rank shrinks and drifts a little further every time it is redrawn. If its next rank has fewer digits, it keeps the shrunken, shifted layout. A redrawn row also may not load the new player's photo. Redrawing a row should always look the same as drawing it fresh.

Right now SetRank handles a Ranking above 99 by putting small sprites in all three m_RankObj slots. It multiplies each localScale by 0.7 and nudges the outer digits inwards, probably m_RankObj[2] to the left and m_RankObj[0] to the right by 5. Nothing undoes this. The old comment even admits that the changes add up on every call. So a reused row keeps shrinking and shifting, and a row that goes from a three-digit rank to a two-digit or one-digit rank keeps the 0.7 scale and the offsets. I'll add a private m_bSmallRank flag that is set when the three-digit layout is applied. At the start of SetRank, if the flag is set, I move [2] right and [0] left by 5, divide the three scales by 0.7, and clear the flag. Every branch then starts from the base layout. Saving the original transforms in Awake and restoring them would avoid small float drift from the repeated multiply and divide. But the flag is smaller and matches how the code already works. The photo has a related problem. The setup path sets m_bPhotoing but never clears m_bPhoto, so a row that already loaded a photo probably skips loading the new one. I'll reset m_bPhoto to false there.

A test should call SetRank again and again with a rank such as 150 and check that position and scale stay the same after the first call. It should also go from 150 to 5 and check that the original scale and position come back. A third check should set new score info on a row that already has a photo and confirm the photo reloads.